Right now the runner passes straight through obstacles. Nothing happens when the player's body touches one, so a round can never end by crashing. Colliding with an obstacle during the run should count. A shield absorbs the hit. Without a shield, the first hit leaves the runner dizzy, and a second hit while still dizzy ends the run in a death, which is counted for the round.

The player controller handles lane switching, jumping, gravity on mOffsetY, sliding, and the camera follow point. It has no reaction to contacts, so the body collider meeting an obstacle does nothing. I'll give it an OnTriggerEnter. It looks up an ObstacleItem on the other collider's parents, which lets child colliders of an obstacle count too. It ignores the contact when there is no obstacle, when the obstacle has no m_kBelongTrackPiece, or when GameControl is not in GAME_MODE_TYPE.Running. That way a death or menu mode can't trigger a second death.

The decision itself belongs to existing pieces. PropItemEffectManager.ShouldHit lets a shield absorb the hit, and DizzyController.Dizzy2Death tracks the first hit versus a hit while dizzy. Keeping that logic there stays simpler than duplicating dizzy timers in the controller. On a fatal hit I set DeathMode.mDeathType to DeathBounce, increment GameRoundInfo.OneRoundDeathCount, and switch to the Death mode.

The round result reads that death count for the revive quest, as the count minus one, floored at zero. The death path also needs the music restored when the game ends, so those pieces change alongside this. Tests should pin down four cases: a shielded hit does nothing, a first hit only dizzies, a second dizzy hit kills exactly once with the count raised by one, and contacts outside Running are ignored.